Primitives across the measure module use many different names for the same units, such as PHYSICAL, Centimeter, DEGREE and Degree. The unit enum is now one consistent set, and this primitive's area output must report its unit under that set so it builds and labels area correctly.

Right now the area branch checks whether `RefItem.GeoFeature.XUnit` is `Unit.PHYSICAL`. If it is, it reports `Unit.PHYSICAL_SQUARE`; if not, it reports `Unit.LOGICAL_SQUARE`. The value is rounded with `GetResultDigits(PrimaryOutput)`. The other primitives are moving to the short unit names, for example `cm`, `cm2`, `mm2`, `ml` and `degree`, so this check has to match. In this module "physical" in practice means centimetres, so I compare against `Unit.cm` and report `Unit.cm2`. The fallback stays `Unit.LOGICAL_SQUARE`, and I still need to confirm that member exists in the consolidated enum.

One edge case worries me. An X unit in mm would land on the logical-square fallback, not a physical area. The ellipse primitive handles mm on its own, so this primitive probably never sees mm, but I should check. A test should cover two cases. With XUnit in cm, the area is labelled cm2. With any other XUnit, it gets the logical square unit. In both cases the rounding digits stay the same.